This form in the UI project has stopped compiling against the current shared helpers. The enum import, the async helper's named arguments and the Messages dialog constructor no longer match the Model and UI APIs used across the other forms. It needs updating so it builds and behaves consistently with them.

The form imports `Model.Enums` as a namespace, but the other forms now reach the enums with `using static Model.Enums`. That suggests `Enums` is a class holding nested enum types, so the namespace import probably no longer resolves. The SSO/ERP jump calls `_MainBodyPanle.DoWorkAsync` with the named arguments `dowork:` and `dowork_completed:`. The failure path builds `Messages` with `messages:` and `handle:`. Both sets of names seem to have changed. I will rename the arguments to `func:` and `act:`, and call `Messages` with `message:` only. I name the arguments rather than pass them by position so the call stays clear about which lambda is the work and which is the completion.

Dropping `handle: false` assumes the new constructor's default gives the same dialog behaviour. FrmAddShopSp passes `true` positionally, so I still need to check that default. After the edits, a build should compile. A manual check should confirm the SSO-then-ERP jump still runs in order, and that a failed model result shows its first message and returns.